The SoftProtector interop layer does not hang together. The TerminateHostApplication event is typed with one delegate in the sink and connection code, and the AxSP wrapper refers to a different set of interface names. SPClass also lists interfaces that the surrounding sources do not declare. All of this needs to line up on the ISoftProtectorEvents naming so the wrapper builds. Handlers attached to TerminateHostApplication, either through SPClass or the AxSP control, should be wired up and released.

The sink helper stores its handler in m_TerminateHostApplicationDelegate, typed as __SP_TerminateHostApplicationEventHandler. The add_TerminateHostApplication and remove_TerminateHostApplication methods further down, which manage m_ConnectionPoint and m_aEventSinkHelpers, take that same delegate type. SPClass already names ISoftProtectorEvents as its source interface in ComSourceInterfaces. I am declaring the __SP_Event event as ISoftProtectorEvents_TerminateHostApplicationEventHandler, and its explicit add/remove on the provider just forward value into add_/remove_TerminateHostApplication. That only compiles if the field and both methods use the ISoftProtectorEvents_ delegate as well, so I retype all three.

I could instead give the event interface the __SP_ delegate. I prefer to name everything after ISoftProtectorEvents, because the AxSP wrapper is moving the same way: its multicaster implements ISoftProtectorEvents and its connection point cookie uses that type. I still need to search the project for any remaining use of __SP_TerminateHostApplicationEventHandler and decide whether it can go. I also make SPClass partial. Its event declaration, the extra extern slot, IProtector and __SP_Event then sit in their own file, and the existing ComImport body stays unchanged.

A test should first confirm that the assembly builds with SPClass implementing ISoftProtector2, IProtector and __SP_Event. It should then attach a TerminateHostApplication handler through __SP_Event so that a sink helper is created and advised. Removing that handler should take it out of m_aEventSinkHelpers. Last, it should check that the provider's finalizer unadvises whatever sinks are still connected, including when none were ever added.